When a combo text is triggered again while its previous animation is still running, the old sequence keeps playing alongside the new one. The scale animations fight each other and the text looks wrong. Each new trigger should cleanly stop the previous animation before starting.

Both animation paths in FrComboText call DOTween.Kill(transform) before building a fresh sequence. Kill by target only catches tweens whose target is the transform. The inner tweens such as transform.DOScale get that target automatically, but they are nested inside a Sequence. The Sequence itself, created with DOTween.Sequence(), has no target. The kill therefore probably misses the running sequence, which is the thing that actually owns the playback, and the old sequence keeps going. The fix is to chain SetTarget(transform) onto both sequences, in the main animation and in the simpler fallback. Then the existing Kill call finds and stops them.

I could instead keep a field holding the active Sequence and kill it explicitly. Tagging the target reuses the Kill(transform) pattern already in place and also covers tweens started elsewhere on the same transform. If other parts of the class or project build sequences on this object, those probably need the same treatment, and I still need to check. A test should trigger the combo twice in quick succession and confirm that only one sequence is active for the transform and that the scale ends in the expected final state.